The shared media model is moving its hardware-framework and level enum members to a consistent naming style. The QuickSync device detection still compares against the old Direct3D 11 member, so it no longer lines up with the rest of the codebase. It should refer to the renamed Direct3D 11 context member and keep its current behaviour: the DX11-only filter, HEVC encoding turned off below API 1.25, and devices skipped below API 1.22.

Right now the detection loop builds a throwaway `QsvDeviceInfo` with no capabilities and checks `HardwareContextFramework` against `SecondaryFrameworks.D3D11` three times. The first check skips every device whose framework is not D3D11 when `requireDx11` is set. The second turns off HEVC encoding, but keeps the device, when a D3D11 device's `ApiVersion` is below 1.25. The third skips a D3D11 device whose API is below 1.22. Devices on other frameworks are not gated on version. With the enum renaming its members across the model, these references have to point at the new Direct3D 11 member. The encoder's supported-framework list, the decoders and `QsvCodecInfo` change in the same pass, and the level enums are renamed as well.

I am doing a straight name swap and not restructuring the checks. The semantics must not move. That includes the order in which the 1.25 HEVC cut-off is applied before the 1.22 skip, and the fact that only D3D11 is gated. I could pull the repeated framework comparison into one local, but that is beyond a rename. The rest of the solution probably still references old member names such as D3D12, VAAPI or DXVA2, so I need to check that it builds cleanly. A test should check three cases. With `requireDx11` set, a D3D11 device survives and a non-D3D11 device is skipped. A D3D11 device at API 1.24 is kept with HEVC encoding off. A D3D11 device at API 1.21 is dropped.